The build environment (Production vs. Development) is checked in several places, but each place uses a different enum for it. The ad manager, the analytics setup, the location controller, the environment-gated objects and the app XML loader disagree, so the code does not compile cleanly and it is unclear which value is the real one. I want a single environment type that the app config returns and that every caller compares against. Behaviour must stay the same. Ads initialise only in Production, debug logging runs only outside Production, and the Achievements location opens only in Development.

Right now the ad manager compares AppManager.Instance.GetEnvironment() against AppManager.ApplicationEnvironment.Production. It does this once when deciding whether to call AATKitBinding.Init, which happens only when both the current and unlocked chapter are at most 1. It does it again in each ad callback (OnHaveAd, OnNoAd, OnPauseForAd, OnResumeAfterAd, OnShowingEmpty, OnOrientationChange) to decide whether to write a Debug.Log line. Other files compare the same call against Config.App.environment. The purchase manager even compares it against Config.AppSetting.eEnvironmentType.Android. There are three spellings of one concept, and GetEnvironment can only return one of them.

I'm settling on Config.General.environments as the single type. GetEnvironment in both AppManager and XMLAppLoader will return it, and XMLAppLoader will parse the XML string into it. The release actions enum moves next to it as Config.General.releaseActions. The App config class keeps only app-specific things: placements, resolutions, and Kontagent keys indexed by environment. I could keep the nested AppManager.ApplicationEnvironment and point everything at that instead. But that would tie config consumers, such as the Kontagent key table and EnvironmentScript's inspector list, to the manager class. An enum living in Config is the more natural home.

In this file the fix is purely the type name in the seven comparisons. The conditions keep their exact sense: == Production for Init, != Production for the logs. Elsewhere, AdjustManager, LocationController, EnvironmentScript and the loader need the same rename. The purchase manager's check was never about environment at all; it asked "is this Android". So it becomes a plain !Application.isEditor check rather than being forced onto the new enum. Serialized EnvironmentScript lists in scenes probably still deserialize by integer value, so I should check that Development keeps the same ordinal. Otherwise existing scene objects may silently switch environment.

The XML environment string goes through Parse.StringToEnum, so the new enum's member names must still match what the app XML contains ("Production", "Development"). A test should load an app XML with each value and assert GetEnvironment returns the matching member. It should check that AATKit init happens only in Production with chapter ≤ 1, and that the callback logs fire only outside Production.